The project's upload code no longer compiles against Entity Framework 6. It still imports the old System.Data.EntityClient and System.Data.Objects namespaces, which EF6 moved under System.Data.Entity.Core. The images entity is also defined in full in two places, model metadata and all, which clashes once both are built together. We want the project to build and run on EF6 with a single definition of the images entity's properties. Callers of the Createimages factory must keep working unchanged.

Right now this file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It declares images as a complete EntityObject subclass with Serializable, EdmEntityType (namespace "images_dbModel", name "images") and DataContract(IsReference = true). It also spells out the data, id and name properties, each with a backing field, EdmScalarProperty metadata and ReportPropertyChanging/ReportPropertyChanged calls around StructuralObject.SetValidValue. Under EF6 those namespaces live under System.Data.Entity.Core, so the imports break. The model file that sits alongside this one is getting the same namespace swap.

Simply updating the using lines here would leave images fully declared in this file. The model file probably declares the same entity, complete with its attributes and the data, id and name properties, so the members would collide. I'm making this class partial and dropping the class-level attributes, the three fields and the three properties. This file then only contributes the static Createimages(byte[] data, long id, string name) factory. I chose this over deleting the other declaration because that one probably carries the EDM mapping the context relies on, and keeping the mapping in one place avoids the two drifting apart. Createimages keeps assigning data, id and name, so those setters have to exist on the remaining declaration. That still needs a look, including that id remains the entity key and that name and data stay non-nullable.

Anything else in the project that imports the old namespaces also has to move. A test should create an entity through Createimages, save it and read it back, checking that all three values round-trip and that the key comes from id.